The base-pack download skips the very first pack: when the base collection is crawled, the counter begins one entry too late, so that item never gets fetched or written out. The crawl should start early enough to include it. A smaller cleanup: the step that copies the downloaded Xml text files into the repository's Binaries resource folder builds the same target path twice, and it should work out that path only once.

In DevTools, Downloader.startCounter is 58830 for the base crawl and 58935 otherwise, and finalCounter is 58935 or 59011. The base range should reach back one more entry, so its start moves to 58829. I leave the non-base start and both final counters alone. I don't know for sure whether the Downloader treats startCounter as inclusive or advances before each fetch. Either way, one step lower brings in the missing pack. It's still worth checking that 58829 is a real id and doesn't produce an "Invalid" or "Empty" response.

The copy step calls Directory.CreateDirectory on repo/src/Resources/Binaries and then combines that same path again for every file. CreateDirectory returns a DirectoryInfo, so I'll keep its FullName in a local, binaries, and copy each file into it, with overwrite still set to true. This creates the directory once and gives the destination a single source. A check should confirm that a base run writes an output for the first pack and that the copied files end up in the same Binaries folder as before.